Idle earnings over time are computed by taking a fractional number of seconds, converting it to milliseconds, rounding, and dividing back. This adds rounding for no benefit: time passes in whole seconds, and the per-second rate times the second count should simply be added to café earnings and to the prices of bought companies. The save-loading code is also split across two methods for no reason. Time passing should work in exact whole seconds, and loading should read as one straightforward routine.

Today `PassTime(float seconds)` routes every increment through the public helper `ForSeconds`. That helper multiplies `BaseEarningPerSec` by `Math.Round(seconds * 1000.0)` and divides the `BigInteger` by 1000. So each tick takes a float round trip and then an integer division that truncates. It applies to every café from index 0 up to and including `m_cyberCafeLevel`, and to each company whose `m_companyBoughtList` entry is true. Time advances in whole seconds, so the millisecond scaling only adds rounding and truncation and makes the arithmetic harder to reason about.

I will make `PassTime` take an `int` and multiply `BaseEarningPerSec` by it directly. Since `BigInteger` times `int` is exact, `ForSeconds` goes away entirely. I could keep the helper and just tighten its rounding, but with whole seconds there is nothing left for it to do. The loop bounds and the bought-company check stay as they are. Any caller that currently passes a float or a fractional value will stop compiling, and any other use of `ForSeconds` will break too, so I still need to check every call site. Callers that already pass integers will keep working through the new signature. Negative or zero seconds are not guarded before or after this change.

Separately, I will fold `ReadSaveTable` back into the load method. The method returns false when the table is null or lacks "Money". Otherwise it calls `ResetAll`, parses the fields, calls `Recalculate`, and returns true, all in the same order as before. Tests should pin down three things. First, `PassTime(n)` adds exactly `BaseEarningPerSec * n` to every unlocked café and to bought companies only. Second, loading a table without "Money" returns false. Third, a valid table loads, recalculates, and returns true.